The SQLite helper's execute methods accept plain values after the SQL text. Today those values only bind to bare "?" placeholders. Queries written with named placeholders such as @id, :id, $id or ?1 fail to bind when plain values are passed, and several callers are written that way. Each value should fill the placeholders in the order they first appear in the SQL. A name that appears twice should take a single value. Text inside quotes or brackets must not count as a placeholder. Callers also expect the common name ExecuteScalar alongside ExecuteScale.

Three execute methods in this class build their parameters the same way. If the first element of pars is an SQLiteParameter, the whole array is added as it is. Otherwise every element is wrapped in a new SQLiteParameter with only Value set and added in array order. Those parameters have no name, so they can only match anonymous "?" placeholders. When the SQL says "where ID=@id", the provider finds no parameter called @id and the call fails. That is the cause: the values are never tied to the names written in the text.

I could make callers build SQLiteParameter objects themselves. There is probably a lot of calling code, though, and it passes bare values, so the fix belongs in the helper. I will scan the SQL once and collect the placeholder tokens in text order. In the value loop, the value at position n gets the nth token as its ParameterName, unless that token is a plain "?", which stays unnamed as before. Values beyond the number of tokens also stay unnamed. This keeps today's "?" behaviour and adds names only where the text has them. The SQLiteParameter branch is left as it is.

The scanner is a small static GetParameterNames helper. It walks the string character by character. On a single quote, double quote or '[' it jumps past the matching closing character, so string literals, quoted identifiers and bracketed names are never read as placeholders. If the closing character is missing, it stops at the end of the text. On '?', '@', ':' or '$' it takes the following letters, digits and underscores as the name. A bare "?" is recorded every time it occurs, because each one consumes a value. A named token is recorded only the first time, because the provider binds every occurrence of a name to one parameter. A lone ':' or '@' with nothing after it is ignored. A null SQL string gives an empty list.

There are edge cases to keep in mind. An SQL text that mixes "?" with named tokens still gets values strictly in text order. A doubled quote inside a literal ('it''s') ends one scan at the first quote and starts another at the second, which leaves the scan in the same place. If a caller passes fewer values than there are placeholders, behaviour is unchanged: the statement still reports missing parameters. I will put the same naming block into all three branches and update the comment above them to say values fill placeholders in text order.

I am also adding a public virtual ExecuteScalar that forwards to ExecuteScale. Other code probably uses the more familiar name, and an alias is cheaper than renaming the existing method and its callers. Callers that still use ExecuteScale are unaffected.

Tests should cover these cases:
- Two named placeholders bind their values in text order.
- A name used twice takes a single value.
- A literal such as '@x' or 'a:b' inside quotes, and an identifier in square brackets, does not take up a value.
- Plain "?" statements bind as before.
- Passing SQLiteParameter objects still works unchanged.
- ExecuteScalar returns the same result as ExecuteScale.